The calendar tool's month and year views open as empty screens in the host scene. They have no picker and no grid of day squares, no month labels or header, no Gregorian-dates button, and no wheels for the months, holidays or weather. So the MONTH and YEAR missions can't be tried or tested the way the day view now can. Build both views completely, with leap-year months handled correctly. A player, or a test, should be able to scroll and tap the month grid, see the selected month and its holidays marked, and turn and tap the year wheels.

Right now the scene builder gives the calendar its top nav, top date bar and a fully wired day view. The month and year views are each just a bare UI node with a `MonthView` or `YearView` component added. Nothing is assigned to them: no calendar tool, no cameras, no picker, no pools, no wheels. Any code path that reaches the month grid or the year wheels finds null references or an empty screen. The issue-9 tests for these views have nothing to exercise.

I'll build both views in the same builder, the way the day view is built. For the month view, I need a full-screen rect with its pivot at the bottom-left corner. I'll wire its canvas and camera fields, add a 3D camera node for `UICanvas3DCamera`, and set a tilted target transform for that camera. The picker's pivot goes on its top edge, so the grid's content hangs down from it, and the day column is anchored at half the picker's width so days are laid out right to left. The picker is six regular squares plus one wider Shabbos square across, and six rows tall. The square prefabs need every overlay the `DaySquare` expects: background, Hebrew and Gregorian labels, chag, selected, weather, candles, today and Rosh Chodesh. Regular squares, Shabbos squares and month labels each get their own `ObjectPool`. The month labels sit one row below the squares' top edge, so a label lands in the middle of its month's rows, where the picker centres when it snaps. I'll hook up the `ScrollRect`'s value change and the picker's snapped event with persistent listeners, not runtime ones, so they survive in the built scene.

The Gregorian button sits over the Shabbos column at the top row. A tap there must not also be treated as a grid tap, so I'll give the picker that button's rect to ignore.

For the year view, all wheels share one centre and are created in a fixed order: both month wheels, then home weather, chagim and Israel weather. Each wheel is a picture with a `CircleCollider2D` of its radius, and each forwards its rotate state to `OuterRotate` or `InnerRotate`. A month wheel also needs one slice per month for the taps. A regular year gets 12 slices 30° apart and a leap year gets 13 slices 27° apart, starting from Nisan at the top. Each slice is placed at the middle of its wedge and carries a `PolygonCollider2D`. That polygon follows the outer arc and then the inner arc back, built from points sampled across the wedge and expressed relative to the slice's own position. Slice names come from `DateUtils.JewishMonthToString` with the spaces removed, so Adar I and Adar II stay distinct. The toggles all reset visibility.

Two more fixes come with this. The month wheel caches its slices on first use with `GetComponentsInChildren`. The hidden wheel is set first, so that call skips inactive children and the hidden wheel ends up with no slices. It has to include inactive children. Also, in the top nav, choosing a Hebrew month redraws the pickers but doesn't move them back to the selected date. That matters once the month grid drives the date, so I'll call `SetPickersToDate(selectedDt)` right after the redraw.

On the test side, I'll split the existing calendar tests into an abstract `CalendarTest` base holding the shared helpers. `Hebrew` becomes protected, and an `OpenOn` helper opens the calendar and moves it to a date. Then the new month and year tests can reuse that setup.

The tests should pin down several things. The grid has 12 months in a regular year and 13 in a leap year. Shabbos is always the last column, and Tishre's first row starts with the right number of blanks. Pesach shows its candles, chag icon, selected overlay and enabled colours, while a day in another month shows the disabled colours. The Adar I label uses its own header. The header sprite follows the chosen month. Taps go through the picker at a square's position.